When the application first connects to a MySQL database that does not exist yet, that connection should create the database complete. It needs its views, such as vf_recibosextendidos, and its seed enumerations, such as CONF.VERCL. Without them a fresh installation cannot start cleanly. The behaviour also needs a regression test so it stays covered.

The existing DatosTests all run against the shared gestionseltefen_test database, so nothing checks what happens when gestionseltefenEntities.NuevoContexto is opened against a database name that does not exist. I want a test that points gestionseltefenEntities.CadenaConexion at a brand-new database. I name it gestionseltefen_nueva plus the per-test sufijo so parallel or repeated runs never collide. I build the connection string by replacing the database name in BaseDatosPrueba.Cadena rather than building a string by hand, so host and credentials stay in one place. The test then asserts two things: the enumeration CONF.VERCL exists, which proves the seed ran, and querying vf_recibosextendidos works and returns an empty list, which proves the views were created and not just the tables.

Cleanup matters because CadenaConexion is shared static state. A Finally block drops the new database through a plain MySqlConnection pointed at the mysql schema, using DROP DATABASE IF EXISTS so it does not fail when creation never happened. It then restores CadenaConexion to BaseDatosPrueba.Cadena, so later tests in the BD collection are not left pointing at a dropped database.